When a location setting is allowed during boot, before anyone has signed in, the app tries to save it to the server and logs an invalid-request web error. The setting should instead stay in memory for the user's data, and no server save should be attempted without an account.

PDSSettingsUtils.Saved already skips the server save when UsersData.Me is null and keeps the setting in memory. During boot, though, Me probably already exists as a placeholder with no ViveportId. The null check passes, and PersonalSavedDataHandler.SaveDataToServer sends a request under an empty account. That request fails with STRING_Web_Request_Error_Invalid_Request. So "no user" really has to mean either Me is null or its Profile.ViveportId is empty. I'd rather widen that existing guard than add checks in SaveDataToServer, because the in-memory fallback and its log message are already there. I still need to check that Profile itself is never null when Me exists.

In the start-up test that reaches CheckAndWaitViveportState, I want to pin down two things. First, PDSSettingsUtils.GetLocation() still returns LocationSettingOption.Allow after boot, so the value was kept rather than lost. Second, the log contains no SaveDataToServer invalid-request error.